The tap that ends the frozen intro also fires a shot straight ahead, so the player loses a round before really starting. That first tap should only start the game: it should unfreeze time and hide the info and panel, and take no shot.

Today the intro holds `Time.timeScale` at 0 until the first press. The press unfreezes the game, and the tap then goes on to count as a normal shot, so ammo is spent before play begins. I want the shooting code to ignore the press that dismisses the intro, including its release. How it does that still needs a look in the gun input. Blocking firing for a set time would risk eating a real second tap, so I will tie the ignored shot to that one tap instead.

In this test I call `Level(tap: false)` so the test makes the press itself. The shared `Level` helper now taps by default, because nearly every test just wants the intro gone, and it no longer promises a shot. After press and release, `bulletcounter.ammoAmount` must still be 8, presumably the full clip. After that, the start hint timing should still hold.